GetComboBoxXml puts the selected value, each item's display text and each item's value into the ComboBox XML as raw text. Data that contains a quote, an ampersand or a less-than sign produces malformed XML. These values should be escaped so the output stays well formed whatever the data holds.

Right now GetComboBoxXml builds the result by string concatenation. It writes the parent's "selected" attribute into the ComboBox element. For every child it writes n[nodeName].InnerText as displaytext and n.Attributes[attrName].InnerText as value, all inside double-quoted attributes. Nothing is escaped, and the doc comment says so. A quote ends the attribute early, and an ampersand or < makes the document invalid. I plan to pass each of the three values through System.Security.SecurityElement.Escape. It escapes <, >, &, " and ' into entities, which covers attribute context. This keeps the existing string-building shape. Rewriting the method with XmlWriter would be a bigger change than this needs.

The throwing behaviour stays as it is. A missing "selected" attribute still throws, and so does a child without the nodeName element or the attrName attribute. The doc comment needs updating to say values are escaped. The same helper exists in several other namespaces and should get the same fix so they behave alike. A test should feed values containing a quote, &, < and an apostrophe. It should parse the output with XmlDocument and check that the displaytext, value and selected attributes round-trip to the original strings.